The view-model code has names that are misspelled or meaningless. Examples are a title flag spelled "isTitleChangedbyUser", "_isChecksed" fields, and locals like obj2, di and bValid. It also has redundant casts and raw numeric enum casts. This makes the code harder to read and search. The code should get clear, correctly spelled names and no needless casts, with behavior left exactly the same.

In this aggregate source item view-model, a static flag named isTitleChangedbyUser records that the user has edited the title. The title setter sets it after writing the name and the SG_Title metadata. UpdateTitleAndFileName returns early when it is set. The lowercase "by" makes the name easy to misspell when searching, so I rename it isTitleChangedByUser at the declaration and at both uses. Because it is a private static field, no other file should reference it. Its static scope, shared across instances, stays as it is. This is a naming cleanup, not a behavior change. In the audio and video iterators, the loop variable i is already a uint, so the (uint) casts in the GetAudioItem and GetVideoItem calls do nothing and can go.

The same cleanup runs through the sibling files. There _isChecksed becomes _isChecked, the numeric SourceItemType and MetadataId casts become named members, and opaque locals get meaningful names. The nullable comparison in LanguageItemVM becomes a plain != on bool?. That lifted operator still treats null and false as different, so the behavior is the same. Since nothing should change at runtime, the main check is that the build passes. A test could still confirm two things: editing the title stops later automatic title updates, and IsChecked raises PropertyChanged when it goes from null to false.